When the table builder gives a collider-bearing object a spot of its own, the spot is chosen by creation order alone. The placer never learns which object it is placing. Spots should be able to depend on the object itself, so that stray objects don't collide with or disturb a real level.

Today, after settings are applied, any object that has a Collider, still sits at local position zero and is not the root of a prefab is moved to Engine.NextSpot() and scaled to Engine.SpotScale. NextSpot gets no argument, so it can only hand out the next position in sequence. That is probably why the placement can't avoid clashing with what a level such as the shipped game scene needs. I would rather pass the object g into NextSpot than add special cases here in Tables. The policy belongs with the engine, which owns the spots, and this call site stays a single rule.

The guards around the call stay the same. A prefab's first object still takes no spot, the scale is still SpotScale, and inactive objects still get placed before SetActive(false). NextSpot's signature changes, so any other callers need a look. Tests on the shipped level should show no exceptions and the expected chopper and car behaviour.